Several local names in the procedural model builder say the wrong thing, which makes the geometry code hard to read and easy to break. In the stitching clamp, the loop that places the two jaws calls its offset z, but the value is used as the x position. The tailoring shears are built under a variable called bird. The list that collects the subdivided triangles is called oldSub, although it holds the new ones. I want these names to match what they hold. Nothing should change at runtime: every generated model should stay exactly as it is.

The builder assembles its props from primitives, and a few local names point the reader the wrong way. In the stitching clamp, the loop over -.09 and .09 is named z, but that value goes into the x slot of the BroadJaw position and drives the sign of the z-axis tilt. Anyone tuning the jaws would look for the wrong axis. In Shears, the root child is named "TailoringShears" but the variable holding it is bird. That name fits nothing in the method, and it appears on every Beam and Part call there.

The other cases are subtler. In the code that bakes the source mesh, the local holding worldToLocalMatrix * localToWorldMatrix is called transform. In Unity that name reads as the Transform property, and here it sits right next to source.transform and filter.transform, so the reader has to stop and work out that it is a Matrix4x4. I will call it matrix. In the subdivision loop, oldSub collects newT, the subdivided triangle arrays, and is then passed to SetTriangles, while oldT right beside it really is the old data. Renaming it to newSub removes that contradiction. In the double-siding helper, the lambda that flips normals uses the parameter name amount, which reads like a scalar. I will name it normal.

I am fixing this by renaming in place. The only other option the code suggests is to leave the names alone and add comments. That keeps the misleading names in every call and only adds text to read against them, so it is worse. Restructuring the clamp loop, for example by passing explicit positions, would also change more than is needed. Each rename is local to one method or one lambda, so the compiler checks the scope.

The edge cases are name collisions. matrix, newSub, shears, normal and x each need to be free in their scopes. In the clamp block, a second x would be a compile error, which is better than a silent capture. If the baking code sits in a class that exposes a transform member, the old local was shadowing it, and renaming it removes that shadowing without changing which value is used. The lambda parameter normal must not clash with an outer local of the same name. The compiler reports that too.

The same kind of cleanup fits elsewhere and is part of this pass. The inscription badge helper stores its found-or-created child in old, even after it has just created it, so that becomes badge. The stamina patch helper toolUse is the only lower-case method among BuildHave, RunUse and the rest, so it becomes ToolUse. Both callers, BuildHave and BuildUse, need the new name. Since it is private and static, nothing outside that file should refer to it, but I should search to be sure.

Because this is a rename only, a test should show that the output has not changed. Building the clamp, the shears and a subdivided, double-sided mesh before and after should give the same vertex positions, normals, colours, UVs and per-submesh triangle arrays. Checking the BroadJaw local positions along x, with ±7° tilts, is a cheap direct check on the clamp loop. A compile with no new warnings confirms that no shadowing or collision came in.